The "set totalizer batch" action node in the flow editor cannot be edited properly yet. Users need to enter a batch size and choose its unit, and reopening a saved action should show the values they saved. The unit choices should match what the selected device actually reports for its batch size. BASIS and CODA report different statistics, so a generic unit list lets users pick units the device will not accept. If the device changes, the list should follow it, and whatever unit is already chosen should be kept where possible. Devices that cannot report a batch size should not break the editor.

The node already declares a batch size value node, a unit combo box and a signal holding an optional batch-size Statistic, but nothing builds them or adds them to the panel. So the action can't show its batch size or unit, and a saved action can't be reloaded. I need a constructor that takes depth, manager and an optional SetTotalizerBatchAction and passes the mapped DeviceAction to the base. It should add a "Batch Size" label, a NumericDynamicValueNode for the value and a hint combo box for the unit. With no saved action, the value node defaults to a ConstantNumericValue. With one, it is seeded from the saved value.

For the units, a fixed list doesn't work. The right units depend on the Statistic the device attaches to its batch-size reading. I'll start the combo with StatisticValueNode.UnitItems for no statistic, select the saved unit right away, and then react to Device.SelectedDevice. Each selection starts an asynchronous read of the batch size. That is why I'm using Select plus Observable.FromAsync plus Switch instead of awaiting in a plain handler: if the user switches devices quickly, a slow reply from the earlier device is dropped and can't overwrite the list for the current one. The results go through ObserveOnWPF before touching the combo box, and the subscription is tied to the window's lifetime with DisposeOnWindowClose.

The read helper sends BASISDevice and CODADevice to their Totalizer.ReadBatchSize and wraps the call in Option.Try, so a failed read becomes None instead of an exception. Any other device, or no device, also gives None. When the result is None, I leave the current items and selection as they are rather than clearing them. Otherwise a device that can't answer would wipe a valid saved unit. When a statistic arrives, I store it in BatchSizeStatistic and rebuild the items. Rebuilding the items source can reset the selection, so I capture the current selection first and fall back to the saved unit if nothing is selected yet. Then I reapply it. That way the saved unit from a loaded action is selected once its statistic's units are listed.

Nothing outside the node should need changing, apart from the usings for Rx, Tasks, Windows and the WPF node views. Whether the node's save path reads BatchSize and Unit correctly still needs a look.

Tests should cover four cases. A saved action reopens with its value and unit selected after the statistic loads. Switching from BASIS to CODA quickly ends with CODA's units, not BASIS's. A device whose read fails, or that isn't supported, leaves the list and selection unchanged. A unit the user picks survives a later refresh of the same statistic.